Replacement cost calculations for receipts throw a null reference exception when no tracker document is supplied. A missing tracker should fall back to the old unrounded per-item replacement cost, with no first-receipt rounding adjustment, instead of crashing the receipt processing.

Two places dereference the tracker document without checking it. The first is the first-receipt rounding-diff block, which reads tracker.NewReceiptRCBRoundingCalc. The second is the per-item replacement cost helper, which reads ptDoc.NewReceiptRCBRoundingCalc to choose between the unrounded value and the value rounded to 2 decimals. Some callers probably pass null for the tracker, perhaps on documents that have none, so both spots throw. I treat a null tracker the same as the flag being off. The helper then returns GetReplacementCostPerItemUnrounded(), and the rounding diff stays at 0.0. This matches the legacy behaviour and keeps the two sites consistent.

I could make every caller supply a tracker instead. But the helper already branches on the flag, so defaulting inside it is the smallest fix. The diff block's body passes tracker on to GetReplacementCostPerItem, and that is only reached when tracker is non-null. A test should call both paths with a null tracker and expect the unrounded per-item RC and no rounding diff.